Subfolders found during a OneDrive scan are re-queued with no record of how deep they sit in the drive's folder tree. Every listed folder therefore looks like a root, so the delete-empty-folders remediation cannot tell real subfolders from drive roots. Each requested folder should carry its depth: drives listed from the storage request count as roots, and each folder below them sits one level deeper than its parent.

Right now the OneDrive finished handler publishes the finished event and then builds a DirectoryDiscoveryInformation for each entry in SubFolders. It passes only the URL, execution id and GraphSdk, so Depth is never set. OneDrive is different from the blob-style connectors, where a bare Depth + 1 is enough. Here the first listing comes from the storage request and returns drives. A drive is the top of its folder tree, so it should be depth 0 and not parent + 1. I tell the two cases apart with CurrentFolderDetails. When it is empty, the listing came from the storage request and the children are drives at depth 0. Otherwise each child gets the parent's Depth + 1. Box uses the same idea for a user's root.

The shared SetFolderDepth extension, called by DiscoveryService, copies the directory's Depth back onto the finished information and clears EmptyFolderOrRoot, but only when Depth > 0 and CurrentFolderDetails is non-empty. Because of that, drives at depth 0 stay flagged as root, which is what I want. A test should pin this down: a drive listed from a storage request is queued at depth 0, and a folder inside it is queued at depth 1 and reported finished at depth 1 with EmptyFolderOrRoot false.